When an exam matches no mapping rule, template selection returns whichever template file happens to come first in the folder. It should always fall back to the standard default, termOMRTemp1.omr. Also, each recognition run that falls back to an embedded template writes a new copy into the temp folder. These copies pile up without limit, so the embedded template should be written out only once.

Today the last fallback in template selection is `availableTemplates.FirstOrDefault() ?? "termOMRTemp1.omr"`. If the templates folder holds something like board.omr, an unmatched exam (for example level "Ten", an unrecognised type) quietly gets that file. Results then depend on directory order rather than on any rule. I'll make the fallback return "termOMRTemp1.omr" directly. When the template directory has no usable file, the embedded-resource path copies the stream to `omr_{Guid}_{name}` in the temp folder on every call. That leaks a file per recognition. I'll use a stable name, `omr_{name}`, and copy only when it doesn't already exist. The content is fixed, so reusing it is fine. A partially written file from an earlier crash could stick around, which I accept for now.

The test points TemplateDirectory at a folder holding board.omr and termOMRTemp1.omr. It asserts that GetTemplateForExam(1, "Final", "Ten", "Math") resolves to the termOMRTemp1 path. It then switches to a missing directory and calls OmrHelper.Recognize twice with "topicOMRTemp1". The count of matching omr_ temp files must not grow, and TemplateDirectory is restored afterwards.